In WheelController, the field that holds Unity's raycast result is named `uHit`. That name is terse and easy to confuse with the wheel's own hit data, since `hitInfo` and the optimized-raycast triangle hits sit right next to it. Readers keep having to stop and work out which hit a line refers to. I want the field to have a name that says plainly that it is the Unity physics hit. Behaviour must stay exactly the same. This is a readability fix only, so the surface-detection code is easier to follow.

WheelController has a private RaycastHit field, `uHit`, that several code paths share. In the interval-based path it is the out parameter of Physics.Raycast. Its point, distance and normal are copied into wheelData.hitInfo, and triangle is set to null. The dynamic-surface path does the same when the triangle container's NodeHasDynamicSurfaces check passes and the Physics.Raycast against dynamicMask hits. The surface lookup then compares `uHit.collider` with cachedCollider, and on a change it refreshes cachedSurfaceData through GetComponent<SurfaceData>().

The field works correctly. The trouble is the name. The same method also deals with wheelData.hitInfo and with triangle hits from the optimized raycast, so a one-letter prefix does not show which system produced a hit. I will rename the field to `unityHit`. That keeps the RaycastHit type and the field's class-level lifetime, and it names where the data comes from. The field has to stay a member rather than become a local. The collider check in the surface lookup reads whatever the last Unity raycast left in it, so keeping it a member avoids any change in behaviour. Turning it into a local or restructuring the caching would be a separate, riskier change.

Every reference has to change together: the two Physics.Raycast out arguments, the point, distance and normal copies in both branches, and the three collider uses in the SurfaceData cache. The field is private, so nothing outside this class can depend on the old name. Unity serialization does not apply either, because a private RaycastHit without SerializeField is not serialized, so no scene or prefab data is affected. I still need to search the project for any other stray `uHit` references in this class.

No new tests are needed beyond confirming the build compiles. If there are existing wheel or kart physics tests, they should produce identical grounding, hit points, normals and SurfaceData selection before and after the rename. That matters most on dynamic surfaces, where the collider cache is what is being exercised.